When access is processed for a selection that mixes years and individual users (and probably other groups handled earlier), users from earlier groups are processed again in later batches. Each group in the selection should be processed exactly once, with no repeated access processing.

Right now one `lista` is shared across the selection blocks. The years block appends users from every turma of each year in `_Seleccao.Anos` and hands `lista` to `ExecuteAsync(ProcessaAcessos, lista, data)`. The users block then appends `_Seleccao.Utilizadores` to that same list and calls `ExecuteAsync` again. So the second batch carries every year-derived user too, and that work runs twice. Because `ExecuteAsync` is asynchronous, the first run may also still be iterating the list while the second block mutates it, which probably risks a collection-modified failure.

I'll give each block its own `new UtilizadorList(Sige3AppBase.Database)` just before filling it, so each async call owns a separate list. Calling `Clear()` on the shared list would look simpler, but it would mutate a list the earlier call may still be reading. Earlier blocks, above the years block, probably share the same pattern and still need a look. A test should pin down that selecting both years and users sends each user to `ProcessaAcessos` only in its own batch.